The NDI source chooser dialog has a Refresh button between Ok and Cancel that re-fills the source list. It should be dropped so the dialog offers just Ok and Cancel. The summary comment on the list-filling method should also stop mentioning refreshing.

Today the NDISourcesChoose dialog builds three buttons through MakeButton: Ok at x 12, Refresh at 145 and Cancel at 278. The Refresh button's RefreshClick handler only calls FillList again. FillList lists the current sources by the same name NDISources.GetSourceIndex compares with and selects the one in use. Its doc comment justifies the button by saying discovery can lag. Dropping the button means removing the RefreshList field, the RefreshClick handler and the MakeButton call, and trimming that comment so it no longer mentions refreshing.

I leave Ok and Cancel at their positions rather than re-spacing them, which probably leaves a gap in the middle of the row. A side effect is that a source discovered after the dialog opens only shows up once the dialog is reopened. I should check that nothing else in the project refers to RefreshList or RefreshClick, for example a designer file. A quick manual check should confirm the dialog still opens with the current source selected and that Ok and Cancel still work.